The death tests spell out the give-up key sequence (Escape, a one-second wait, Q, up arrow, Space, then a four-second wait) separately in more than one test. If the player-info menu or its timing changes, every copy has to be found and fixed, and the copies could drift apart. I want this sequence defined once and reused, with no change to what the tests check.

Two tests in DeathTests repeat the same six statements. Each presses Escape to open the player-info screen, runs the engine for one second, presses Q to give up, presses the up arrow to select yes, confirms with Space, and then runs four seconds. The first test is GivingUpOnTheStartMapEndsAliveAtHomeWhereGivingUpIsRefused. The second writes an AccountAchievement file before launching. Only the first test carries the comment explaining the keys. I plan to move the sequence into a private static helper on the class, move the comment onto it, and call the helper from both tests right after TestGame.LaunchAndStart().

A static method fits because the sequence uses only the static TestGame and EngineHost, so it needs no instance state. I am not adding parameters for the wait times. Both copies are the same, and configurable timings would invite drift. I am also not moving the helper into the GameTests base or into TestGame, since only this class uses it so far. In the second test, the extra Escape and six-second wait after giving up are a step of their own, so they stay in the test body. The order of calls does not change, so the tests should behave the same and keep their existing assertions. Nothing new needs pinning down. Both tests should still pass unchanged.